The cross-cutting test that checks each registered Grasshopper object's exposure never fails, whatever value a component reports. Also, older versions of components, kept only so saved definitions still open, can still appear on the toolbar tab next to their replacements. The test should reject unknown exposure values, accept hidden objects, and fail whenever a superseded component version is visible on the tab.

KnownExposures is built by OR-ing every value of GH_Exposure. One of those values is hidden, which I expect is -1, so the aggregate is probably all bits set. Then ~KnownExposures is zero and the mask test never reports anything. To fix this I keep only the positive flag values in the aggregate. That has a side effect: a hidden object, whose exposure is negative, would now trip the check. So I work out whether an object is shown, meaning its exposure is not GH_Exposure.hidden, and apply the exposure check only to shown objects. Hidden is a legitimate value and should not be flagged.

With that in place I can also enforce the versioning rule. Superseded component classes follow a naming pattern with a suffix such as _V1p2, which the regex _V\d+p\d+$ matches. If such a type is shown, I record a fault saying an older version shows on the tab. Some other component classes probably still return a visible exposure for their old versions and will need to return hidden. The name and icon checks stay unconditional, and so does the ComponentGuid uniqueness check, because hidden objects still have to load from saved files.